The appointment reminder popup lets users stop or restart reminders, but the control gives no sign of its current state. After clicking, the user cannot tell whether reminders for that appointment are now off or on. The popup should show a plain button on the alert itself. Its caption should read "Không nhắc lại" while reminders are active and "Nhắc lại" once they are stopped. Each click should save the choice to the user's own appointment and flip the caption. This holds even for appointments booked without a staff link row.

Today the stop/start action is one of the `AlertControl` buttons on `alctAltert`. The form handles it in `alctAltert_ButtonClick`, and the existing test reaches it by building an `AlertButtonClickEventArgs` around `alerts.Buttons[0]` by hand. That button's look does not follow `LichHen.DaNhac`, so the user gets no feedback. The test also calls the handler directly instead of clicking anything a user could see.

I want a real WinForms `Button` on the `AlertForm`, inside a `FlowLayoutPanel`. Clicking it toggles `DaNhac` on the appointment named in the alert's `Info.Tag` ("2|" + MaLH) and then sets its caption from the new value. Putting the button on the form, rather than restyling the `AlertControl` button, lets me change the caption per alert and lets a test use `PerformClick`. The save still has to find the appointment through `LichHens` by `MaLH`, not through `LichHen_NhanVien`. The program books the user's own appointment without a link row, and the old test comment calls out that case. The toggle should probably reuse whatever save path the old handler had, and the old button entry on `alctAltert` likely needs to go so the action is not offered twice.

In the test, I move the toggle steps before opening the detail form, because clicking the label sets `DaNhac` to true anyway and would hide the result. The test should find the button by its starting caption "Không nhắc lại" and click it twice. After each click it checks the database value (true, then false) and that the caption is "Nhắc lại", then back to "Không nhắc lại".